A shot that lands close to an animal that is already dying or dead still triggers the near-miss reaction. The animal plays its distress sound, cross-fades back into its run animation and starts fleeing toward its look-at target, so a corpse or a collapsing animal appears to come back to life. This happens, for example, when the player fires a second shot at a sabertooth that was just killed and the round passes near it or near an animal behind it. A near miss should only startle animals that are alive, and animals that are dying or dead should finish their death and stay down.

OnFireNearMiss handles every species the same way. For index 0 it measures the distance from the animal's transform to rayAndHit.hit.point. If that distance is under NearMissDistance and the animal's Run flag is false, it plays the animal's die sound, where some species only play it if it isn't already playing, and cross-fades to the run clip. It then sets Run to true, adjusts attack focus, speed and leap or walk flags, and moves the FaceJeep target to the LookAt position. The only guard is the Run flag, so nothing in this method knows whether the animal is currently in its dying sequence or already dead.

That missing guard is the cause. After a kill, the animal's Dying flag is set, and the test confirms this for SabertoothDying[0]. Its Run flag can still be false, because it probably was not fleeing when it was shot. A follow-up shot whose hit point falls within NearMissDistance of the body passes the check and overwrites the death animation with "SabertoothRun". The Dead flag is probably set when the death clip finishes. Once the run clip has replaced that clip, the animal may never reach Dead, or it may slide across the ground while "dead".

The fix is to add !XDying[0] && !XDead[0] to each species' condition next to the existing !XRun[0] check. I considered clearing Run on death or returning early from the method. Neither works. The Run flag means "fleeing", and death elsewhere may not reset it. A single early return cannot cover all the animals either, because a dead sabertooth must not stop a nearby live mammoth from being startled. A guard per animal keeps each species' handling independent, and it matches the Dying and Dead arrays that already exist for every species.

The same edit applies to every block: Sabertooth, Mammoth, WoolyRhino, Megaloceros, Dilophosaurus, Triceratops, TRex, Parasaurolohus, Elephant, Lioness, Rhino, Giraffe, ReedBuck, Zebra and WildeBeast. The TRex block also stops TRexWalkSound and plays its run and roar sounds, and all of that now stays silent for a dead TRex, which is what I want. Between Megaloceros and Dilophosaurus there is a nested block whose condition I am not touching here. It still needs a look to see whether it has the same gap. I am also keeping the species names exactly as they are used in the arrays, including Parasaurolohus and WildeBeast, even though the sound field is spelled WildeBeestDieSound.

The edge cases are these. An animal that is already running is skipped, as before. An animal that is dying but still close to the shot is now ignored completely, with no sound and no state change. A live animal near a dead one still reacts normally, because each check depends only on that animal's own flags.

The test should kill the sabertooth, then place the mammoth behind it and fire again through the body. It should check that the award count stays at 1 and that SabertoothHitCount[0] and MammothHitCount[0] take their expected values. Then it should advance time long enough for the death clip to finish and assert that SabertoothDead[0] becomes true. That last assertion shows the near miss did not replace the dying animation with the run clip.